QRS detection and averaging on an ECG channel give wrong results. Peaks added to the QRS list do not seem to reach the interval and averaging steps. The mean R–R gap that flags short intervals comes out too small. Averaged beats are slightly misaligned with the R peaks. The averaged complex and the good/bad beat marking should be correct and reproducible.

The QRSList constructor gives the private _qrs field a fresh List<QRSPeakInfo>. Every method then iterates _qrs. QRSList is probably itself a list of QRSPeakInfo that callers add to. If so, the peaks callers add go into the object, while _qrs stays an empty separate list, and the interval and averaging loops see nothing. I mean to point _qrs at this, so there is one collection and the rest of the class needs no change. Creating a new list would keep two copies that drift apart, which is why I want to avoid it.

The gap loop runs i from 1 to Count, which gives Count − 1 gaps. The mean is then divided by Count, so it is biased low, and that shifts the 3/4 threshold. It should divide by Count − 1. A single peak would then divide by zero, so that case still needs a look. In the averaging, the R-peak sample index is a truncating cast of Time × frequency. Float error can drop it one sample early, so I round it instead.

A test should pin down three things: that added peaks are seen, the mean gap for evenly spaced beats, and that the averaged template peaks at _beforeRPeakSamples.